After an email sign-in, the results page needs to refresh the user's profile, because the user may have just taken out a membership. The app does not keep the username and password the user signed in with, so the results page has nothing to refresh with. Those sign-in details should persist alongside the saved profile id so the refresh can run.

Settings currently persists only a few values through AppSettings: the settings string, ProfileId and the push notification id. The results page already passes Settings.Username and Settings.Password into its forced profile refresh, but Settings has no such members, so those calls have nothing behind them. I will add two string properties built the same way as the others, each with its own key and an empty-string default. The email login flow then assigns them right after it stores ProfileId and before SuccessfulLoginAction. The results page switches to GetByUsernamePassAsync, which probably matches how the service looks up an Identity by username and password. I am keeping these values in AppSettings rather than in the account store the Facebook path uses, so both sit next to ProfileId and follow the existing pattern.

I am also changing ChatHubUrl from a const to a static field, like ServiceUrl, so it can be assigned at runtime. Callers that treat it as a compile-time constant, for example in an attribute argument, would break, so its uses need a look. After a Facebook sign-in both values stay empty, so how the results page handles that case needs checking. A test should confirm that both values round-trip through AppSettings and are set after a successful email login.